In the tall-screen layout adjustment inside GameControl, the local variable holding the third timed-mode object's RectTransform is named timedObject. Every sibling variable in that block ends in "Rctr". The odd name makes the block harder to read, and it suggests the variable holds the game object instead of its RectTransform. The name should follow the same convention, with no change in behaviour.

For taller screens, this block grabs the RectTransform of several UI elements: backgroundRctr, backButtonRctr, classicObjectRctr, classicObject2Rctr, and one taken from timedModeObjects[2]. It then stretches or shifts each by a fixed factor. The timed one is stored as timedObject and moved up by multiplying its y position by 1.05f. It works, but it is the only variable that drops the Rctr suffix. A reader could take it for the GameObject from timedModeObjects rather than the component pulled from it.

The fix is a plain local rename to timedObjectRctr, covering both the declaration and its uses in the position assignment. No other approach is worth weighing. The variable is local to this branch, so nothing outside the method refers to it, and no other file needs to change. The 1.05f factor, the x position, and every other element stay exactly as they are. A test only needs to confirm the project still compiles and that the timed-mode object ends up in the same place on a tall screen as before.